Firebird database file names are written with inconsistent casing across the code ("LIVRO.FDB", "LIVROMODELO.FDB", "livroModelo.FBD"). That only works where file names ignore case. Everywhere the program names these files, it should use one lowercase spelling, so each book and the model are always found.

This routine builds the company book name as intIdEmpresa followed by "LIVRO.FDB". It looks for the model as "LIVROMODELO.FDB" under Application.StartupPath\DadosFB. Other places in the project already use "livro.fdb" and "livromodelo.fdb", and the connection builders are moving to those lowercase names too. On a case-sensitive file system this routine would then check and create a file that the connection strings never open. It would also miss the model that sits on disk in lowercase. The fix is to settle on the lowercase names everywhere, not to keep the uppercase ones here and compare without case, because several other references are already lowercase.

The existence check that keeps an existing book from being overwritten depends on strLocalIdEmpresa matching the real file name exactly, so that name has to agree with ConfigurarConexaoLivro_Embedded. A test should start from a fresh install (Ui.NovaInstalacao), create a company, and assert that DadosFB then holds "<id>livro.fdb" in lowercase. It should also check that running the routine again reuses that file instead of replacing it.